The pay slip report for an employee picks the wrong slip once payroll has run for more than one year. It matches bills on month alone, so asking for a given month can return the same month from another year. The report should show only the slip for the requested month and year, so that printed slips are correct.

Right now billCallCalculate loads all of PayRollBills into memory. It then filters by PERSONALID and by the month part of BILL_MONTH only. Once an employee has bills in the same month of several years, all of them match, and First() takes whichever comes first in table order. That is usually the wrong year. The function has no way to know the year, so I need to add an _year parameter. I am placing it right after _month, and the filter will also compare BILL_MONTH.Value.Date.Year. Every caller has to pass the year now, and since the parameter list is positional, each call site needs a look. I am leaving the ToList loading and the null BILL_MONTH throw as they are, and I am updating the comment to match.

A test should set up bills for the same employee in the same month of two different years. It should confirm that each year returns its own slip.